When a player gains enough XP to jump over several ranks at once, the mission areas tied to ranks three and six are not unlocked if the jump skips over those exact ranks. A player going from rank two to seven should find areas 2 and 3 both unlocked, each added only once.

The level-up code in LevelManager unlocks area 2 only when levelNo equals exactly 3. It unlocks area 3 only in an else branch where levelNo equals exactly 6. A multi-rank jump whose steps never land on those exact numbers misses the unlock. The else also means at most one area can unlock in a single pass. Switching to a plain "levelNo >= 3" check would fix the skipped ranks, but it would append area 2 again on every later level-up. So I'm guarding each check with MissionScreenEventListner.IsEpisodeUnlocked, which makes each area append at most once. I'm also turning the else-if into an independent if, so one pass can unlock both areas.

The FindWithTag("MissionsScreen") lookup still needs that object to be present. I'll keep the comment's warning about it. A test should boot on the missions screen at level 2 with 2100 XP. It should expect level 7, unlockedLevels of {1, 2, 3}, and areas 2 and 3 shown as unlocked.